The central-server test that checks a computer gets its ID, nearest relay and settings points its "localhost" relay at a hard-coded port, 4443, that nothing is listening on. Session tests now need a real relay stub that the shared test servers start and register with the API stub. The central test should then expect whatever port that relay actually uses, not a fixed number.

At present ThisComputerGetsItsIdRelayAndSettings sets servers.Api.Relays["localhost"] to 4443 itself. It then asserts that both computer.NearestRelays["localhost"] and the hostname/port pair from GetComputerRelayAsync equal 4443. That worked while the relay entry was only data. Now the shared Servers fixture starts a RelayServerStub and registers Api.Relays["localhost"] = Relay.Port. It also points the relay back at the API stub. If this test kept its own assignment, it would overwrite the fixture's entry with a port where nothing listens. Any relay session or file-transfer test in the same "servers" collection that runs afterwards could then be sent to a dead port.

So I drop the assignment here and let the fixture own it. I compare against servers.Relay.Port in both relay assertions, so the test holds wherever the stub binds. I leave the "localhost" hostname and the other checks as they are: the nine-digit ID pattern, the TargetWidth of 1920, and the null result for "000000000". What the test should still pin down is that the relay the client is told about is exactly the fixture's registered entry, through both the settings path and the per-computer lookup.